On Mono, selecting a real profile from the profiles drop-down can misbehave. Removing the "Select Profile from the drop down" placeholder clears the selection and fires the handler again, which then acts as if some profile were chosen. An empty selection should choose nothing.

The selection handler checks only whether the combo box text differs from the placeholder "Select Profile from the drop down". If it does, the handler removes the placeholder item and enables editProfileButton. On Mono, removing the placeholder while it is the selected item clears the selection. That probably re-enters this same handler with SelectedIndex at -1. In that state the text may no longer match the placeholder, so the handler wrongly treats the cleared state as a real choice and runs the remove-and-enable path again.

I'm adding a guard that SelectedIndex is at least 0 before the text comparison. A cleared selection then falls through as "nothing chosen". I'm keeping the text check rather than replacing it, so the placeholder itself still doesn't count as a real profile. Whatever follows in the handler probably needs a look to confirm it copes with a -1 index. A test should pin down two things: clearing the selection doesn't enable editing, and picking a real profile still removes the placeholder.